When something fails, such as a server that cannot list its vaults, users today get only a plain error message with no way to reach the help topic that explains the problem. Error dialogs should be able to show a second button with caller-given text that opens the matching help topic. When the application has no help provider able to show that topic, the plain error should appear as before.

The message-box helper class in the Forms namespace already has a two-argument ShowError(message, title), and probably other show methods that wrap standard message boxes. Nothing there links an error to help. Callers such as the vault selection flow hold per-message help ids, in ErrorMessagesWithHelp, with nowhere to surface them. A standard MessageBox cannot take a custom button that calls our own help provider, so I am adding an overload that takes the button text and a help id. It builds a small form with a label, an OK button as the accept button, and a help button whose click calls ApplicationConfiguration.CustomHelpProvider.ShowHelp(helpId, null). The form stays open afterwards, so the user can read the topic and still dismiss the error.

The key edge case is a null provider, or a provider whose CanShowHelp returns false. Then I fall back to the existing ShowError so no dead button appears. A null title falls back to Application.ProductName, in line with the other helpers. Tests should pin down that fallback, and that clicking the button passes the given helpId to ShowHelp. Callers that hold help ids still need to be switched over to this overload.